The data source tree tests are written against an old test source whose dimensions are named after data types, such as "Lowercase String", "Calendar day" and "Timestamp", with measures "Double", "Integer" and "Percent". The controls tests now share a query over a small sales source with Region, Product and a Revenue measure, so these tests look up nodes that no longer exist. They should run against the shared query and still check the same behaviour: measures first, dimensions sorted, members listed, the fetch limit, load on demand, kept expansion, selection and paste.

Each test builds a DataSourceTree over `_query`, calls Redraw, and finds nodes by their text through the Node helper. The first test compares the whole root level to a fixed list: "Measures" and then seven type-named dimensions. It also expects exactly "Double", "Integer" and "Percent" under Measures, and five members under "Lowercase String". The other tests reuse "Lowercase String" as the dimension with five members, "String" as a second dimension, and "Integer" as a further node for the selection test. All of that depends on the old source's names.

The shared query that `_query` comes from probably now opens the sales source that the selector tests also use. There, "Region" has the five members Centre, East, North, South and West, and there is a "Product" dimension and a single "Revenue" measure. I will rewrite the tests against those names rather than keep a private copy of the old source. That way the tree and selector tests exercise one fixture, and the data is small enough to reason about.

For the ordering test I will not pin the whole root level to a literal array. The real claim is that "Measures" comes first and the rest is in text order. So I will take the texts after the first one and compare them with the same texts ordered by StringComparer.CurrentCulture. I am assuming the tree sorts with the current culture, and that still needs a check. I will also assert that "Product" is among them, so the test does not pass on an empty or one-item list. Revenue must be the single child of Measures. Region's children must be exactly the five names in order, each tagged with an IQvCharacteristicMember, and RedrawNecessary must be false afterwards. I am renaming the test so it says the members are checked too.

The other tests only swap names, because Region still has five members. With LimitValuesFetched at 3 the test expects three member nodes plus a fourth CnQvMoreValuesAvailable node. Raising the limit to 5 gives all five and no "more" node. Load on demand still shows CnLoading until Region is expanded. In the expansion test, Region stays expanded across a Redraw and Product does not, and collapsing Region also survives a Redraw.

The selection test needs more care. Before, both kept nodes were top-level dimensions. Now the second one is "Revenue", which sits under Measures. I need to confirm two things: that the Node helper finds nested nodes, and that the command context view for a measure node still carries a CrQvCharacteristic whose Characteristic.getText() returns "Revenue". The expected result is that the member in between is dropped from the selection, and the views read "Product" and "Revenue" in that order. The paste test only needs "Product" as the dimension it wraps through GetBicsWrapper.

Nothing in the tree control itself should change. If any assertion fails, that points at the fixture or at the tree's own sorting, not at the test names. I still need to look over the remaining paste cases further down the file for any other old names that need the same swap.